The string member of the attribute value type enum goes by many names across the codebase: AVT_STRING, STRING, Text, CString, AttrTypeString. This makes the code hard to read and keeps it from compiling against a single definition. Every place that refers to the string value type should use one consistent name.

In this file, three switch statements on valueType pick an Oracle type or table name for string attributes. They return NVARCHAR2(256), t_attrinst and t_attrinst_r. Each switch branches on AttrValueType.AVT_STRING, and AVT_OBJECTID falls through into the same case. Other parts of the codebase refer to the same member as STRING, Text, CString or AttrTypeString, and the enum is now settling on String. That means every reference has to move to AttrValueType.String. It is a pure rename. I'm only changing the case label, so AVT_OBJECTID keeps sharing the string branch and the returned Oracle types are unchanged.

I'm not touching the other AVT_ names in this file, such as AVT_OBJECTID. Whether they are also being renamed still needs a look, because elsewhere names like Bool, Integer and DateTime have already replaced their old forms. The main risk is compilation, since any leftover AVT_STRING will break the build. A test should check that string and object-id value types still map to the same three Oracle types and table names as before.